In the rider view, the units label beside a rider's power value is wrong for riders who choose watts per kilogram: the branch that shows the W/kg unit is tied to the wrong power unit. The label must always match the user's chosen unit. Also, the AvatarView reference must stay unambiguous.

In RiderView, a switch on the user's PowerUnit setting keeps riderValueUnitsLabel in step with the chosen unit. The branch that sets the label to UnitFormatter.FormatUnit(Unit.WattPerKg) is labelled PowerUnit.Watts. So the W/kg text is tied to the watts setting, and a user who picks W/kg probably never reaches that branch. The fix is to relabel that case as PowerUnit.WattPerKg. The body already compares the current text before assigning, so it needs no change. I still need to check the other cases in the switch so that watts keeps its own branch and no unit ends up with two cases or none.

Separately, the file imports Sydenor.UI.Common.Avatar and other namespaces, so AvatarView may now resolve to more than one type. Rather than fully qualifying every use, I'll add a using alias that pins it to Sydenor.UI.Common.Avatar.AvatarView. A test should check the units label for each PowerUnit value, and W/kg in particular.